When the master stone list gains a new kind after a player has saved, loading that older save goes wrong. Stone initialization only grows each kind's detail list and assumes the save already has at least as many kinds as the master, so the missing kinds are never created. Loading such a save should keep every saved kind and its details, add the missing kinds in master order, and leave them ready for the usual detail-list growth. This lets new stone kinds ship without breaking existing players' saves.

Today `InitStoneData` checks whether `playerData.stoneData` exists. For a loaded save it relies on `AppndStoneData`, which loops over `masterStones.Length` and extends each kind's `stoneDetail` up to the master length. The comments state the assumption outright: kinds are never added or removed, so the saved array must be at least as long as the master. When a new kind is added to the master, that assumption breaks. Indexing `stoneData` past its end probably throws, or the new kind at least never appears for that player.

I'll handle this at the top of `AppndStoneData`. If `masterStones.Length` is greater than the saved length, I allocate a new array of master length, copy the saved entries across, and fill each missing slot with a new `StoneData`. Its `kind` comes from `masterStones[k]` and it gets an empty `stoneDetail`. The existing loop then grows those empty lists exactly as it grows the others. Rebuilding from scratch would throw away the player's progress, so I won't do that. Matching kinds by value would be sturdier, but the loop already assumes the save follows master kind order, and appending in that order keeps the two consistent. A save that is longer than the master stays untouched, since kinds are never removed. I also need to update the comments in `InitStoneData`, on the method, and at the call site.

A test should load a save with fewer kinds than the master. It should then check that the array length equals the master's, that the saved entries keep their details, and that each appended entry has the master's `kind` and a detail list grown to master length. A second case should load a save whose kind count already equals the master's and check that the kind array is not replaced.